When a file name entry already contains a directory on a system whose path separator is not a backslash, such as Linux or macOS, the folder path still gets prepended, and the resulting path is broken. Entries that already carry a directory should be used as they are on every platform.

In two places the code checks whether wkStrFileFullPath contains a backslash. If it has none, the code treats the entry as a bare file name and prepends strFolderPath. That assumption only holds on Windows. On Unix-like systems a path such as "data/s1.dat" or "/home/x/s1.dat" has no backslash, so it is wrongly treated as bare. The result is a nonsensical path like strFolderPath + "/home/x/s1.dat".

I want to keep the existing backslash check so that Windows-style entries still behave as they do now. I'll add a second condition so the folder is prepended only when System.IO.Path.DirectorySeparatorChar is also absent. On Windows that character is the backslash itself, so nothing changes there. On Unix it is '/', which covers relative and absolute paths alike. I could have used Path.IsPathRooted or Path.GetDirectoryName instead, but those would change how relative subpaths are handled, and I'd rather keep the current "any separator" semantics. Both call sites need the same edit.

Tests should cover three cases with DirectorySeparatorChar:
- a bare name gets the folder prepended;
- a name with a separator is left alone;
- a backslash-containing name is still left alone.